After a reconstruction run, the managed wrapper cannot turn the native statistics into managed objects. Callers want the octree and linear-system entries with their memory probes and per-depth node counts, for example to print them alongside the output mesh. Separately, copying a ConstraintsComputationStatistics fails today, because its Copy casts a plain base clone. It should return a copy of the right type that is equal to the original but independent of it.

Today BaseStatistics has no way to read a native BaseStatistics pointer, so the run-level statistics constructor cannot build its entries from native memory. I'm adding an unsafe constructor that copies TotalMemorySize, CudaBased, Succeeded and PeakMemoryUsage. It also builds a fresh MemoryProbes list, turning each native probe's Descriptor into a managed string. ContainerVersion keeps its initializer value and OctreeNodesPerDepth stays null, because those belong to the container or to the octree subclass. The caller fills them in, which I'll note in the doc comment. The octree path casts its entry pointer to the base struct. The linear-system path probably needs a matching pointer constructor, which still needs a look.

ConstraintsComputationStatistics.Copy casts the result of Clone. The existing comment says Clone returns a plain BaseStatistics for subclasses that don't override it, so that cast throws. Overriding Clone is one option. Wrapping is smaller and matches how the octree entries are built: I add a default constructor and one that takes a BaseStatistics and passes it to base, then wrap the clone. Tests should check that the copy has the right type, is equal, and that adding a probe to it leaves the original's list unchanged. They should also check that the native constructor reads a linear-system entry's probe descriptor and memory.